The Telretia controllers still use the authorization service under its old Scaleit name. That name no longer matches the product these controllers belong to. Every controller should use the Telretia-named authorization service, so naming stays consistent and the old name can eventually go away. Unused usings in these files should be dropped while they are being edited.

Today ScaleitStoragesController keeps a readonly field typed as ScaleitAuthorization. Its constructor creates it from the iW8SettingsSecurityContext with a null-forgiven second argument. Many sibling controllers do the same, including ScaleitReportsController, the v2 InvoicesController, CompaniesController and ScalesController, ScaleitProjectsController and ScaleitProductGroupsController. They call it either with (ctx, null) or with only the context. Because the service now goes by TelretiaAuthorization, I am switching the field type and the constructor call in each controller. I keep the same argument shape, so construction should behave as before. That depends on TelretiaAuthorization offering both the one-argument and two-argument constructors, which I still need to check in the Security.Authorization namespace.

I am not renaming the controllers themselves. Their class names and routes stay as they are, so clients see nothing new. While editing, I am also removing usings that look unused, here PelraRio.Services and PelraRio.SQL.Databases.BillyBatch. That only holds if nothing in the other parts of this partial class needs them, so a full build is the real check. A test should confirm that each controller still constructs through DI and that its authorization behaves as it did before.